The playlist tree code raises its selection-changed event and other callbacks through cryptic short names such as `ol`, `oi` and `oh`. Readers cannot tell which event each one stands for. These call sites should use meaningful names so the event flow is readable and easier to maintain.

Today, most places that tell listeners about a playlist selection change check `ol` for null and then call `ol(this, args)`. This happens after a restore, after a programmatic select, after a drop, after a tag colour change and after a delete. Nothing at those call sites says `ol` is the selection-changed event. The same problem exists in the neighbouring tree classes, where `oi` reports PCO plan updates and conflicts and `oh` hands a dropped folder over for import. These names are probably just fields on the partial class or a base class. Renaming them to `SelectedPlaylistItemChanged`, `addUpdates` and `addFolderData` changes no behaviour. The null check and the event arguments stay exactly as they are.

I am keeping the plain null-check-then-invoke form instead of switching to `?.Invoke`. That keeps this a pure rename and keeps any thread-timing behaviour the same, including the worker-thread callback in the PCO refresh. Every declaration and subscriber across the project has to be renamed together, or the build breaks. I am also dropping some unused `using` directives in the files I touch. The main thing a test should check is that each handler still fires the same number of times with the same old/new playlist arguments.